In the flow designer's path editor, the condition relation dropdown does nothing. When a path's rules are loaded, the dropdown does not show the relation the rules are stored with. When the rules are read back, whatever the user picked is dropped, so the saved rules always carry the default relation. Users cannot make a path require all, any or none of its conditions. The editor should show the stored relation and keep the user's choice, so saved paths behave as configured.

Today the `Rules` getter builds a new `FlowRuleCollection` from the row editors alone. It never sets `Relation`, so every collection it returns has the enum's default. The loading code walks `rulesOrNull.Rules` to create rows but never touches `conditionRelationCombo`. The combo is wired up in the UI, but its selection never reaches the model, in either direction. I need a mapping between combo indices and `FlowRuleCollection.RuleRelation` values. The simplest form is a static array in the same order as the items in InitializeComponent: Any, All, None. I'll use it both ways. `Array.IndexOf` picks the combo index when loading, and `ElementAtOrDefault` turns the selected index back into a relation. I prefer this to parsing item text or keying off the display strings, which are user-facing and fragile. The array's order still has to be kept in step with InitializeComponent by hand, and a comment should say so.

There are edge cases. A `SelectedIndex` of -1, or the "None of the other routes are taken" item, has no entry in the array, so `ElementAtOrDefault` falls back to the default relation. A stored relation missing from the array makes `IndexOf` return -1, which clears the selection. A test should load collections with each relation, check that the combo shows it, and check that `Rules` returns the same relation. It should also check that the default comes back when nothing is selected.